The parsing code across the library carries clutter: a redundant double cast on a parsed y value, vague names like flag, blah and blahblah, an unused list, and unnecessary static usings. This is a cleanup for readability only; parsing and validation results must not change.

In this file, p.y is set by parsing the matched group as a float with the invariant culture, casting it to double, rounding to 6 places and casting back to float. Math.Round has no float overload, so the float converts to double implicitly. The explicit (double) cast adds nothing. I drop it and keep the outer (float) cast, because Math.Round returns double. The float-to-double widening and the rounding stay the same, and so does the allowance for a 0 value.

This goes with a wider tidy-up in the same namespace. In the value-file checker, flag becomes noValues. In the spacing check, blahblah becomes tokens and blah2 becomes valueTokens. The unused blah list goes, and so do the static usings of createSoC and SyntaxChecker. Those files probably still need a build to confirm nothing relied on the static imports. The existing parsing tests should pass unchanged, and one worth keeping pins down that a value with more than 6 decimals is still rounded the same way.